GetNode in the Dispensing class reads a step from the wrong dispensing program. It looks up the program by the step index it is given, not by the program the user has selected. Callers fetching step N get step N of program N. It should read from the selected program.

Right now GetNode takes its Num parameter, locks DbMutex, and calls Dis_db.Find with the current PLC ID, GroupIndex and Num. It then deserializes a fresh tree and returns child node Num. So Num does two jobs: it picks the program record and it indexes the child. That only works when the program number happens to equal the step index, which is almost never the case. The class already keeps the selected program in UseNum, so the lookup should use UseNum, and Num should stay as the child index only.

I am not changing the signature or adding a second parameter, because callers pass a step index and the selected program is already class state. The doc comment needs to say this. Edge cases I still need to check: how UseNum behaves before any program is selected, and what happens when Num is out of range for the child list. A test should pin that GetNode(k) returns step k of the UseNum program when k differs from UseNum.